When the capacity unit is set to mAh, the nominal capacity entered in the step plan must survive a save and a reload of the step file. Today nothing guards this round trip, so a unit-conversion slip could silently change a user's capacity value.

The step file is saved through dftStyleWindow.saveStepFile and read back with loadStepFile. The value typed into itxtNominalCapacity is shown according to m_ParamUnit.CapUnit, so it is probably converted to some internal unit on save and back again on load. If either direction uses the wrong factor, or if it falls back to a default unit on a fresh window, the user gets a different number after reloading. The existing tests near CycleJumpingForwardRejectedByStepCheck use Start, BuildPlan, Field and CloseDialogsDuring, so I can reuse the same harness without touching production code.

The test should write to a fixed temp file, deleting it first so a stale run cannot mask a failure. It sets CapUnit to eUnit_mAh before building the plan and again on the second, fresh window, because the unit belongs to the window, not the file. It types "2000", saves, disposes, reloads and expects "2000.0". That pins down both the value and the one-decimal display format. Both save and load are asserted true inside CloseDialogsDuring so that any dialog they raise does not block the test.